When a new critmod that is not in quarantine is saved, it gets no Critmod row, yet its articles and barcodes are still written, leaving them without a parent. New non-quarantined critmods must be saved normally. Only a new critmod already in quarantine should be skipped.

In the loop over CritMods, a critmod that is new or has a modified level only gets a Critmod instruction if _I_No_CritMod is non-empty or _C_Quarantaine differs from TypeQuarantaine.Disable. Elsewhere in the code, Enable means "in quarantine" and Disable means "out of quarantine / normal". For example, instalments and guelte plans go to Enable on "0" and Disable otherwise, and a new sale line gets Disable. So the current test skips exactly the ordinary new critmods and writes the quarantined ones. The else branch still writes their articles and barcodes, so those end up with no parent row. The cause is a test against the wrong enum value.

The smallest fix is to compare against TypeQuarantaine.Enable instead of Disable, and to reword the comment to match. Restructuring the branch isn't needed. Critmods that already exist keep passing on their number, whatever their quarantine state. A test should check three cases: a new Disable critmod produces a Critmod row, a new Enable one produces none, and an existing critmod is handled the same in both states.